ComFloatRead still computes sign, exponent and mantissa values and pre-sets the result to zero, but none of that work affects what it returns. The dead code makes the function harder to read and draws unused-variable warnings, so it should go while the returned float stays exactly the same.

Right now ComFloatRead reads a uint through ComUIntRead, zeroes valueRet, and then pulls sign, exponent, mantissa and a sig multiplier out of the bits. It never uses any of them. The real result comes from BitConverter.ToSingle over BitConverter.GetBytes(value), which reinterprets the 32 bits directly. Those locals are never used, and the early zero assignment is always overwritten before the function returns. So I delete them and keep the BitConverter conversion. I also keep the IEEE 754 comment because it still explains what the conversion does.

I could instead finish the manual decoding, but that would mean handling denormals, infinities and NaN by hand, and BitConverter already does this correctly. Since the output does not change, no caller needs updating. A test should still pin the behaviour down: 0x3FC00000 should give 1.5, a word with the sign bit set should give a negative value, and 0 should give 0.0f.